In JewelsCardsManager.Start, the local variables have unclear names, `return2` and `l`. `l` looks like the digit 1 in many fonts. The grid setup loop should read clearly, so that anyone changing the sprite assignment can tell which value picks the sprite and which walks the child objects. Behaviour must not change.

Start walks `columns` by `rows` in column-major order. For each cell it picks a random index into `nameSprite` and stores it in `return2`. It names the child at position `l` as the column and row concatenated, sets that child's UISprite spriteName, and then increments `l`. The names say nothing about their roles, and `l` is easy to misread next to `i` and `j`. I'll rename them `spriteIndex` and `childIndex`. This is a pure rename: the loop order, the Random.Range bounds, the naming scheme and the existing comment about child ordering all stay as they are.

Both variables are locals in Start, so nothing outside the method can depend on them. I could compute the child index from i and j instead of keeping a counter, but that changes the logic, and this is only meant to be a readability fix. Because nothing observable changes, no new test is needed.